The comments above the UI journey tests begin with tags such as "J12:", "J13:", "J14:" and "J29:". The same holds in the other test files, where comments read "J8's list rules" or "J35 checks". A reader who has nothing to look these up in finds the tags meaningless. Each test comment should describe its scenario in plain words, with the step-by-step description left as it is. Nothing about what the tests exercise or assert should change.

Right now each [Fact] in this file carries a comment that opens with a journey code and a colon, then walks through the scenario: the two-item SQLite cart and "Ir para Fatura", "Meus pedidos" with track mode and "Selecionar Cliente", the cancel and refund flow, and the delivery fee bands. The codes add nothing for someone reading the test. The scenario text already says what is covered. I want to drop the prefix and capitalise the first word that follows, unless it is a quoted UI string like "Meus pedidos". The rest of each comment stays word for word.

The sibling test files need the same pass. Some references there are not plain prefixes, so they need a short rewording instead of simple removal. "J8's list rules" becomes "The lists' rules". "J35 checks" becomes "The invitation's checks". "The rules under J27/J30" becomes "The rules of own items". A class-level comment listing J27, J30, J31 and J33 keeps only its description. Other files probably hold the same codes, so I'll search the test project for "J" followed by digits in comments and clean up every one, so no stray reference is left. Only comments change, so no test behaviour shifts and no new test is needed. Building the test project and running the suite once is enough to confirm that nothing outside the comments was touched.